The flight recorder stops receiving log events as soon as any part of the process loads its own log4net configuration afterwards, because reconfiguring empties the root logger's appenders. It should keep recording every event of the process no matter how often or when logging is reconfigured, so that the in-memory history and the OnAppendedToLog notifications stay complete.

Today the FlightRecorder constructor attaches itself to the root of the Hierarchy once and marks the hierarchy as configured. When a later XmlConfigurator.Configure call runs, as each part's Logger probably does, the root's appenders are removed. I expect that removal to also close the appender, because AppenderSkeleton's Close marks it closed and it then drops events. So simply attaching again is not enough. I subscribe to hierarchy.ConfigurationChanged and add the recorder back to the root each time the event fires. I also implement IAppender.Close explicitly as a no-op, so the removal leaves it usable. Another option is to recreate the recorder after each configuration, but that loses the buffer and the event subscribers.

The Close no-op means the recorder never really closes. That is acceptable for a process-lifetime recorder, but I should check whether anything depends on OnClose. The test needs to configure log4net from XML after creating the recorder, then log and assert that OnAppendedToLog fires for every event, proving the recorder survives reconfiguration.